The voyage sheet reports expect the personal option manager to supply display settings and the port-printing choices: full country name and time zone. Today the manager exposes only its current options, so the reports cannot read these. Expose them under the names the reports use.

PersonalOptionManager today is a singleton with one settable CurrentOption of type PersonalOptions. The sheet reports read options from it under other names. They expect an Options view, a display settings object (also reached as Setting), and two flags for whether ports print with their full country name and time zone. None of these exist, so the reports have nothing to bind to. Elsewhere, the display options gain decimal places, time unit and weather digit settings, and the personal options gain port flags based on the PortSettings defaults.

I'm adding thin pass-throughs rather than renaming CurrentOption. Renaming would break existing callers. Options just returns CurrentOption, so replacing the current option is seen through both names. DisplayOptions is a get-only instance created once, and Setting returns that same instance. The two maritime flags read Jaldevo.Types.PortSettings.DefaultShowFullCountryName and DefaultShowTimeZone directly, like the personal options do, so they stay fixed to those defaults and are not stored per user. A test should check three things. Options follows a reassigned CurrentOption. Setting and DisplayOptions are the same object. Both flags equal the PortSettings defaults.